When a tax invoice is submitted without any buyer details, validation fails badly. It does not report a clear problem. Every buyer field rule reads through the missing buyer object. A request without a buyer should come back with one readable message, "BuyerDetail is required.", and no stream of field errors. Callers then learn exactly what to fix.

The validator reaches into BuyerDetail on every buyer rule: TaxID (with its CustomerType-specific messages for NIDN, CCPT and the rest), CustomerName, Address, Province, District, SubDistrict and PostCode. Nothing stops those rules when BuyerDetail itself is null. Each property expression dereferences a null object, so a missing buyer probably ends in an exception instead of a validation result. Even if that were caught, the caller would get a cluster of per-field messages that hide the real problem.

I'm adding a `.When(x => x.BuyerDetail != null)` condition to each of these rules, the TaxID rule included. That is the smallest edit that keeps every rule's current message text unchanged. Grouping them in one `When` block, or moving them into a child validator attached to BuyerDetail, would be tidier. But that reshapes more of this file than the fix needs. The guard only stops the child rules. Something still has to report the missing object, so I need to check that a not-null rule on BuyerDetail exists with the message "BuyerDetail is required.", and add it if it doesn't.

The test should start from an otherwise valid TaxInvoiceViewModel and set BuyerDetail to null. Validating it through TaxInvoiceViewModelValidator should return "BuyerDetail is required." and not throw. I should also check whether other validators in this namespace read BuyerDetail the same way.